On the world map's area list, the player should hear the rows of the visible tab, such as the Elder's row under areaListBox. Rows belonging to other tabs sit parked inside the closed hideObj, and they must not be announced. Announcing them clutters navigation with entries the player cannot actually pick.

The test already checks that the map entries "1: Village" and "2: Field" are announced. It also checks that at least one server-side stop lands near the Elder's and the Merchant's positions. What it does not pin down is which area-item rows are spoken. The map UI probably reparents the rows of inactive tabs under a hideObj container that stays shut. Announcement or navigation code that walks every child, or that looks at the row's own active state instead of whether it is really visible in the hierarchy, would then read those parked rows as if they were in the list. I want the filter to be about visibility in the hierarchy, so anything under a closed parent is dropped. Skipping the literal name hideObj would break as soon as the UI uses some other holder.

The test should require that the Elder's areaName row under 03_UImap(Clone)/areaListBox/UIAreaItem(Clone) is announced, and that no path under 03_UImap(Clone)/hideObj/ appears at all. A prefix check like that catches any leaked row, whatever its label. The code that builds the player output still needs to be looked at to find where the filter belongs.